In Array tables, a column headed with an index, such as "Expression 2", should set only that one element of the array. The plain "Expression" column should keep looping over the whole array. Today these two cases are probably not told apart, so single-element assignments come out wrong.

The Rule tests already check how an array rule like "[N];sum[N];PlusOne" is distributed onto a line, but not how the loop around an array expression is built. ForLoopSurrounder.Create takes the rule, a loop variable, and two further arguments. The first of these looks like a start index taken from a column suffix. For a column "Expression 2", that start alone should give one assignment to element 2. A loop that still runs up to the array length would overwrite every element from 2 onward. For the plain column, with no start given, the loop should still run to N.

I want the test to pin both cases on a single loop expression built from Rule("[N]"). With no start, To should be "N". With start "2" and no end, To should be null, so only that element is set. The test file needs a using for the namespace ForLoopSurrounder lives in. The production fix still needs a look at how Create decides To when only a start is given.